The combined bending, shear and axial check for steel sheet piles is hard to read and review against Eurocode 3-5. Locals carry meaningless names such as `results`, `results2`, `num` and `num2`, so it is not clear which value is the shear result, which is the axial result, or which number is VplRd. A second, unneeded axial-check object is also created just to read k2. I want the check's intermediate values named after the quantities they stand for, consistent with the sibling checks, with every computed output left exactly as it is today.

The combined check builds a reduced copy of the sheet section, runs the bending–shear check into `results` and the bending–axial check into `results2`, and then creates a second `CheckBendingAxial` (`checkBendingAxial2`) only to call `GetK2`. From those it works out rho, decides whether the yield strength needs reducing (`!results2.Criterion2 && results.MReductionNeeded`), computes fyRed, and fills the result object with K1, K2, the show flags, Valid, Sf and Uf. `CalculateRho` computes VplRd into `num` and the squared term into `num2`, and returns `num2` when it is not above 1.0, otherwise 1.0. The code works, but a reader has to trace every assignment to learn that `results2.Criterion2` is the "axial ratio ≤ k1" test and that `num` is the shear plastic resistance.

What is wrong is readability, not behaviour. The comments already talk in code terms such as k1, VplRd and rho, while the variables do not. The sibling checks (bending, bending–axial, bending–shear, buckling) are getting the same treatment, with `k1`, `k2`, `mNRd`, `criterion1`, `halfVplRd`, `comparisonOnM` and similar names. This check should match them so that the whole family reads the same way.

My approach is a pure rename. `results` becomes `resultsBendingShear`, `results2` becomes `resultsBendingAxial`, and in `CalculateRho` the locals become `vplRd` and `rho`. The one structural step is to drop `checkBendingAxial2` and call `GetK2` on the existing `checkBendingAxial`. That only holds if `CheckBendingAxial` keeps no state that `GetResults` changes in a way that affects `GetK2`. It looks like a stateless calculator, since `GetResults` computes k1 and k2 from the section it is given, but I want to confirm that before relying on it. I could instead take k2 from `resultsBendingAxial.K2`, which is already used for the `K2` output. But the `GetK2` call is what exists now, and switching sources risks a subtle difference, so I keep the call and only reuse the instance.

I leave everything else exactly as it is, even where it looks odd. `CalculateRho` reads `FyRed` and `Gamma0` from the design section, while the reduced resistances use the `gammaFactors` passed in; the comment there calls that out on purpose. The conditions in `showThisCheck`, the negation of `Criterion2`, the 999.0 fallback for Sf when MEdAbs is zero, and the clamp that returns 1.0 only when the squared term is above 1.0 all stay unchanged. Naming the pre-clamp value `rho` is a little loose, because it is the unclamped candidate, but the return makes the cap obvious and it reads better than `num2`.

Nothing outside this file depends on private local names, so callers are not affected. The result object's property names (`K1`, `InitialCheckOnN`, `K2`, `ShowLine2`, `Uf` and the rest) stay the same; only the expressions that feed them are renamed. `GetUf` still receives the same axial results object under its new local name.

A test should pin the outputs before and after across a small set of load cases. One case should have NEd, MEdAbs and VEdAbs all non-zero with the axial ratio above k1 and VEd above half VplRd, so that `FyReductionNeeded` and `ShowThisCheck` are true. One case should have the axial ratio at or below k1, which hides the check. One should have a zero MEdAbs to cover the 999.0 Sf path. For rho, it should check that VEd at 0.75·VplRd gives 0.25, and that VEd well beyond VplRd, where (2·VEd/VplRd − 1)² exceeds 1, returns exactly 1.0. All outputs (K1, K2, Rho, FyRed, the reduced resistances, Valid, Sf and Uf) should match bit for bit.